Objects carrying the computed CurrentCookingTime and CurrentTime values fail under the data contract serializer, probably because those members are read-only. Serialization should succeed and still emit these effective times, while deserialization keeps computing them from the base time plus Adjustment.

Both CurrentCookingTime and CurrentTime are marked DataMember but have only a getter that returns the base value plus Adjustment. The data contract serializer probably rejects a DataMember property with no set method, so the whole contract fails even though the doc comments already say deserialization should not set the value. I will give each property an empty private setter. The serializer is satisfied, the getter still computes the sum, and any value arriving in a payload is discarded, which matches the comments.

I reject two other fixes. Dropping DataMember would stop the effective time from being emitted at all. A real backing field would let a deserialized value drift from CookingTime or Time plus Adjustment. A test should round-trip both types and check three things: serialization succeeds, the output holds the computed sum, and after deserializing a payload with a mismatched current value the property still equals the base plus Adjustment, for example 30 plus 5 giving 35.